Uploading to SharePoint breaks in three ways. First, when the target library name has several path segments and no library with the first segment exists, the code creates a library titled with the last segment but then looks it up by the first, so the lookup fails. Second, the regular upload path cannot read a file that another program has open. Third, folder paths taken from a RootFolder or id query value are cut wrongly, or throw, when the value lacks the site prefix. Uploads should work in all three cases.

At present, when no existing list matches docLibNameArray[0], the code builds a ListCreationInformation whose Title is the last element of docLibNameArray and then fetches the library by the first element. The old comment even admits the two names match only when there is one segment. So for a multi-segment name like "Docs/Sub", it creates a library called "Sub" and then asks for "Docs", which does not exist. The lookup and the existence check both use the first segment, so that is the one the library should be created under. I'll set Title to docLibNameArray[0], make both log messages name the same segment, and reword the comment. Creating by the last segment and also fetching by it would be the other option. But the existence check keys on the first segment, so every later run would create a duplicate. The later segments are probably folders inside the library, and whatever handles them still needs a look.

In the "regular approach" upload, the FileStream is opened with FileAccess.ReadWrite and the default share mode, outside the try. An upload only needs to read the file. Asking for write access fails on read-only files, and the default share mode fails when another process holds the file open. Because the open sits outside the try, that exception also skips the error handling the try provides. I'll open with FileAccess.Read and FileShare.ReadWrite, and move the using declaration inside the try. The stream is then disposed at the end of the try block, and the rest of the upload inside that block still uses it, so that works.

For the folder path, the code takes the RootFolder or id query value and cuts urlPath.Length characters off the front without checking. If the value lacks the "/sites/<name>/" prefix, because of another site or a relative path, it either drops real characters or throws when the value is shorter than the prefix. Instead I'll strip the prefix only when the value starts with urlPath, compared with OrdinalIgnoreCase, and then trim any leading '/'. That way a value like "/Shared Documents/A" still gives "Shared Documents/A". The query value may still be URL-encoded, with things like %20. Decoding it is a separate question I'm leaving alone here, but it deserves a look.

Other edge cases: urlPath with or without a trailing slash. If urlPath lacks one, the result keeps a leading '/', which the trim now removes. A value exactly equal to urlPath becomes an empty folderPath, and I should check how the callers treat an empty string.

Tests should cover these. A multi-segment library name on a site without that library should create and find the library under the first segment. A file held open by another process, or marked read-only, should upload. For the folder path, "/sites/team/Shared Documents/A" should give "Shared Documents/A". An unprefixed "/Shared Documents/A" should give the same. The prefix in different casing should also be stripped. A value shorter than urlPath should not throw.